The phone tests have no common way to compare a rendered screen line by line, and no way to check which scores actually got saved. New tests need both. One should confirm that a typed player name reaches the game intact and is stored on back. Another should pin obstacle layouts and collision margins.

The shared PhoneTest base class gives tests a temporary store and a StoreScores helper for seeding scores. It offers nothing for reading output back. Right now the only screen assertion flattens the screen itself with Replace(System.Environment.NewLine, "|"). A new test that walks through the name page, the game and back would repeat that call at every step. It also needs to see what ScoreDataContext wrote to the store. I'll add a protected static Lines helper that joins screen lines with "|". I'll also add StoredScores, which opens a ScoreDataContext on DBCOnnectionString and returns Scores as an array. That needs System.Linq.

Reading the store directly beats parsing the menu screen. The menu would hide whether the name was saved whole, so a name like "Tom&Jerry #1" tests both the typing path and storage. The existing menu test switches to Lines. The new test should pin the name page, the SPEED line, the menu after back, and that exactly one score holds the full name.